The PAP statistics callers need, for each therapy mode (CPAP, BiPAP, ASV, ASV Auto, AutoSet, Custom), the selected periods grouped into runs where the settings stay equal. Today there is no single place on the statistics object to get these groupings, so each caller would have to rebuild them and could get it wrong or repeat costly work. Each mode's grouped summary, plus the raw BiPAP period sequence, should be readable from the object, built once on first use and then reused.

Right now this class offers simple facts such as IsManual and HasOxygen, which looks at _periods for any period with oxygen. It gives no per-mode breakdown. The helpers to build one seem to be there already: CreatePeriodsFromPapPeriods<T>() picks out the periods of one mode type, and CombineToUniquePapSequences merges neighbouring periods with the same settings into sequence objects through a factory. The extension methods that report statistics are the ones that need these groupings, so I want to expose them as read-only properties.

I plan to make each property lazy with the null-coalescing operator around an assignment. The per-mode period array is cached in its own field (_cPeriods, _biPeriods, _asvPeriods and so on), and the combined result is cached in a second field. I don't want to compute them all in the constructor, because most recordings use only one or two modes and building every summary each time would waste work. BiPAP also gets its raw sequence as a public property, since the summary is built from it and callers probably still need the raw periods. That matters because the mode decision compares Inspiratory with Expiratory, which I'm also renaming from the misspelt Espiratory. Each backing field still has to be declared with the right element type if it isn't there yet. The cache is not synchronised, so two threads reading at the same moment could both build it. That is harmless for read-only data, but I should keep it in mind.

A test should confirm three things. Neighbouring periods with equal settings end up in one sequence, and a change in settings starts a new one. A mode with no periods gives an empty array, not null. Reading a property twice returns the same cached instance. A test of the sequence's total duration and of HasOxygen on a single period, both new in other files, would round this out.